The agenda document logic no longer builds against the current shared logic for clients, localities, postal codes and sales headers, whose lookup and insert methods now take more arguments than the agenda code passes. It also still imports a namespace it should not depend on, and lacks the one where the sales header model lives. As a result, agenda workshop documents cannot be created from a vehicle or entity, looked up, or altered. I want the agenda code brought in line so those flows work again with the same results as before, without adding any new filtering.

Today the agenda logic calls the shared logic with short argument lists. It calls tbClientes_Logic.DevolveRegistos and DevolveRegistosV2 with four arguments, tbLocalidades_Logic and tbCodigos_Postais_Logic.DevolveRegistos with just the code, and tbVendas_Cabecalhos_Logic.AdicionaRegisto with the model and the out message. The header search in the alter path passes everything up to the out parameter. The file also imports Logic.Rent_a_Car but not Model.Zensazo, and the sales header model, tbVendas_Cabecalhos_Model, lives in Model.Zensazo.

The cause is that those shared methods now take longer parameter lists. These calls no longer match, and the build fails here. The trailing parameters are probably required rather than optional. Otherwise the old calls would still resolve. I still need to look at each signature to confirm the order and types: seven extra arguments on the client lookups, a string plus two more on localities and postal codes, one more on AdicionaRegisto, and two strings, two ints and eleven more after the out parameter on the header search.

I could add short overloads to the shared logic classes and leave this file alone. Those classes serve other modules, though, and an overload that picks defaults hides a decision inside shared code. So I would rather spell out neutral values at each agenda call site: null for the optional filters, an empty string where the parameter is a text filter, and 0 for the numeric ones. That way the lookups keep filtering only by the code or number they filtered by before. I do need to check that null, "" and 0 really mean "no filter" in each of those methods. If one treats null as "match nothing", the owner branch would quietly stop filling the locality and postal code. For the imports, I drop Logic.Rent_a_Car, since nothing here appears to need it and it probably only adds ambiguity. I add Model.Zensazo for the header model.

The existing behaviour around missing rows stays as it is. In the owner branch, the locality and postal code lookups still use FirstOrDefault and leave the constructor value when nothing matches. The vehicle-only branch still uses First(), so an unmatched code still throws InvalidOperationException. I am not changing that here. The alter path still takes the first document matching type and number. When none matches, it still reports "Não existe nenhum documento com este tipo e número." with the type and number appended. The entity-based path still guards its locality and postal code lookups on IdEntidade > 0 and a non-zero code.

Other pieces move with this. The header model gains a parameterless constructor and one that copies from AgendaDocumento_Model. There is a new DAL class for listing agenda documents and new agenda models. Those have to be in place for this file and its callers to compile, and any other caller of the widened shared methods needs the same treatment.

A test should run the whole flow against a seeded database. It should seed a document series with a numerator, a client, a vehicle owned by that client, two states and a task. Then it should create a document with the V2 path, and check the number comes from the series and the client's name, address, taxpayer number and contact land on the header. It should also try a missing plate and a call without a company, expecting a failure value and a message. Then it should alter the state, works and kilometres and check they persist. An empty document type should be refused. Finally it should list with state, date, plate and branch filters to confirm paging and totals.